When a spin request fails on the server or returns an unexpected reply type, the slot machine hangs forever. The reels stay spinning, the view stays locked, popups stay suppressed and the spin button never comes back. A failed spin should return the machine to a usable idle state. Separately, popups should stop being suppressed after a spin that has no level-up.

Right now SendSpinReelsRequest passes an empty lambda as the error callback to MegaLuckyMachine2_Spin. It then polls while msr is null. If the request errors, or the success callback gets something that isn't a MegaLuckyMachineSpinResult, msr stays null and the coroutine loops every frame forever. I'll track a local failed flag. The error callback sets it, and the success callback sets it when the cast yields null, so the loop ends on either. When msr is still null after the loop, I need to undo the spin-start state myself, because HandleSpinResult never runs. That means SetSpinning(false), OnSuppressPopup(false), OnUnlockView(), and re-enabling spinButton, then yield break. I'm assuming the spin-start path set those states, which is probably true but still needs a check.

In HandleSpinResult, popup suppression is only cleared through DrainSuppressionQueue when LevelUpEvent is non-null. Without a level-up, suppression is apparently never lifted, so I'll add an else branch that calls OnSuppressPopup(false). Tests should cover three cases: an error callback, a wrong-type reply, and a normal spin without a level-up. In each, the button should end enabled, the view unlocked and suppression cleared.